When the connection to the server drops and the client reconnects, the session comes back incomplete. The company that was assigned before is gone, so later calls run without it. If the server cannot be reached at all, ProgramLogin reports 0 with an error text. The reconnect logic then treats that as success and goes on as if logged in. Each reconnect also leaves the old channel open. After a reconnect, the session should be in the same state as before: logged in and with the same company. A login that cannot reach the server should count as a failed login, with its error text.

The client keeps a sessionful WCF channel in `com`, and the server holds both the login state and the AsignaEmpresa state per channel. The reconnect path calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException only when the result is 1. Nothing stores or replays the company, so the rebuilt channel has a login but no company. The test that calls Generic after a drop shows this, because its second element comes back null instead of "07". Set_Appserver also overwrites `com` without touching the previous channel.

The login problem sits in ProgramLogin's CommunicationException and TimeoutException handlers. They return 0 with the message in p_txtError. A login that cannot reach the server therefore looks like success to the reconnect check. I want those handlers to return 1, so a connection failure counts as a failed login and the check throws COMException with the error text. I could instead widen the check to treat 0 plus a non-empty error as failure. But that keeps an ambiguous return code for every caller, and changing the handlers makes the meaning of 1 consistent.

For the company, I store the input to AsignaEmpresa in a new field, g_empresa. I set it only after com.AsignaEmpresa returns, so an assignment that faults is never recorded and never replayed. After a successful replayed login, the reconnect path calls AsignaEmpresa(g_empresa) if the field is non-null. That covers sessions where no company was ever assigned. It goes through the public method, which already handles faults, and sets the field again to the same value. In Set_Appserver, I abort the previous channel when `com` is non-null before building the new one. I abort rather than close, because the old channel is probably already faulted, and Close could throw or block. The doc comments on `com`, on Set_Appserver and on the reconnect path need updating to match.

For tests, the drop-and-reconnect test should expect the company to survive, so Generic returns the user together with "07". The closed-host ProgramLogin test should expect 1 with a non-empty error and be renamed to say so. Any other caller that relies on ProgramLogin returning 0 on connection failure probably needs a look.